On printed receipts, the separator line and the footer-style items ("票尾1", "票头2", "票尾3") come out in the wrong part of the ticket. They are filed under the first print area, or under an area given by a running counter. They should all belong to the ticket's footer area, area 3, so that they print after the body instead of mixing into the header.

In this part of the print setup, each PrnItemSet built here gets an iAreaSort. The separator ("分隔线") takes tmpNo, which is set to 1 just before. So it lands in area 1 by accident, and if tmpNo is ever reused it could drift. The later items "票尾1", "票头2" and "票尾3" are hard-coded to iAreaSort = 1. Their order inside the area comes from iPrnSortNo, which takes tmpNo. The cause is a mix-up between two fields. The area index is being set from the per-item sequence counter, or left at the header default, when these items belong to the footer section.

The fix is to set iAreaSort to 3 for all four items. tmpNo should stay only on iPrnSortNo, which keeps the order within the area unchanged. I am not renumbering areas or adding a mapping. The rest of the code already treats iAreaSort as a fixed section id, and 3 is the footer. "票头2" has a header-like name but sits among the footer items, so I am putting it in area 3 too. That choice is worth confirming. A test should check that these items carry iAreaSort 3 and that their iPrnSortNo order stays the same. The renderer that groups by iAreaSort probably needs a look as well.